The monster remote scripts' Update methods compare first_flag and isMaster against a local variable that is always true. The names differ per script, such as bool_true, temp_flag and stopgame, and they hide that these are plain boolean tests. Each check should read as a direct boolean condition, with client interpolation and master handover behaving exactly as they do now.

In Attack_Animals_Demon_Remote.Update a local bool_true is set to true on every frame. It is then used in first_flag == bool_true || isMaster == bool_true and in isMaster == bool_true. Comparing a bool to a constant true gives the same result as the bool itself, so the local adds nothing. The other remote scripts follow the same pattern under different names: temp_flag, everythingReady, first_flag_other, true_value, stopgame, isMasterTemp, end and bTemp. I'll handle all of them together so they stay consistent.

I'll replace each comparison with the bare flag and drop the local. I won't write first_flag == true, because that keeps the noise. The control flow doesn't change. Clients still lerp only after the first packet sets first_flag. A former master with isMaster set still goes through Set_Client. In Demon, the outer condition stays first_flag || isMaster. A check worth pinning down is that a client does not move before the first packet arrives and does call Set_Client when isMaster is true.